The toggle handlers in the Option screen are named OnChange1 through OnChange7. These numbers say nothing about which setting each handler controls. To find out, a reader has to match the index against the button1–button7 wiring and then read the body of the handler. That makes the code easy to misread, and a change meant for one setting can easily land on the wrong handler. The goal is for each handler's name to say which display setting it toggles. Behaviour must stay exactly the same: the same data field is updated, the same switch sound plays, and the same change flag is set.

Right now the Option class wires seven OptionButton instances during setup. Each one is initialized with a boolean from displayData, a delegate of type OptionButton.OnChange, and the disable flag, which is true whenever tutorialData is non-null. Each delegate points at a numbered handler, OnChange1 through OnChange7. Every handler does the same three things: it writes its value into one field of data, plays "41_switch" through SEManager.Instance, and sets isChange to true. The only thing that tells them apart is which field they write: renderCardDraw, renderCardAppear, confirmEndPhase, autoPassCounter, autoSelectGauge, confirmAllCounter or renderTelop.

The trouble is that the numbers carry no meaning. Nothing in OnChange5 suggests autoSelectGauge. A maintainer has to cross-reference the Initialize calls or open each handler to learn what it does. I'll rename each handler after the field it sets, for example OnChangeRenderCardDraw and OnChangeAutoSelectGauge. Then the wiring reads as a clear mapping from setting to handler, and a mismatch like button3 bound to the autoPassCounter handler would stand out right away.

The code also suggests a bigger refactor. I could collapse the seven near-identical methods into one parameterised handler, or use lambdas that capture the field to write. I'm deliberately not doing that. Lambdas or a shared handler would change how the delegates are built and add indirection, which is more risk than a naming problem justifies. Plain renames keep every method body as it is and keep the explicit new OptionButton.OnChange(...) construction, so the behaviour can't drift. The button fields are still named button1–button7. I'm leaving those alone for now, because they are probably assigned in the Unity inspector, and renaming a serialized field without a FormerlySerializedAs attribute would break those references.

The handlers are private and are only passed as delegates. As far as I can tell, the only references are the Initialize calls in the same class, and those calls need updating in the same edit. I should still search the project for any string-based lookups of the old names, such as SendMessage, Invoke or reflection, and for any UnityEvent bindings set up in the inspector that might name them. If something like that exists, it would fail silently at runtime instead of at compile time.

There is no new logic to test. A regression check should confirm that toggling each of the seven buttons still flips exactly its own field in data, plays the switch sound once, and sets isChange. It should also confirm that the buttons stay disabled when tutorialData is present. A compile plus a quick manual pass through the option screen would cover this.